The configuration diagnosis tree picks the wrong entries. Each diagnosis entry has its own configuration bit, but the tree decides what to show by testing the device's configuration bytes at the entry's status bit number instead. When the two numbers differ, enabled diagnoses go missing and disabled ones appear. Each entry should be shown exactly when the device has that entry's own configuration bit set. Separately, if building the tree hits one of the handled exceptions, the tree stays stuck in update mode. It should always leave update mode, even after an error.

Today the filter turns the first eight bytes of _bytarrDiagConfigbytes into a ulong `device`. It then loops i from 0 to DiagConstants.BIT_COUNT inclusive, with a running mask field _ulErrorCalcn that is reset to 1 and doubled on every pass. When `device & _ulErrorCalcn` is nonzero, it looks up DiagHelper.HtActiveDiagData[i] and, if the entry has a "ConfigurationBit" key, adds it to the tree. The problem is that i is the entry's status bit, while the mask bit is the entry's "ConfigurationBit" value. So the code compares the config word against the wrong position whenever the two differ. There is also a quieter wart: htSensorConfigData is only reassigned when key i exists. That is why the ContainsKey test is repeated in the inner condition, to avoid acting on a stale hashtable from an earlier bit.

I want to flip the order. For each key i in HtActiveDiagData, I take the entry. I keep it only if it is non-empty, has "ConfigurationBit", and `device` has the bit at that position set, tested with 1UL shifted by the stored value. That makes the _ulErrorCalcn field and its reset and doubling pointless, so I drop it entirely. The stale-hashtable problem disappears too, because the lookup and the use now sit inside the same ContainsKey branch.

There are edge cases. The cast `(int)htSensorConfigData["ConfigurationBit"]` unboxes, so I still need to check that the value is stored as a boxed int where the table is filled. Otherwise it throws InvalidCastException, which is not among the caught exceptions. A C# ulong shift only uses the low six bits of the count, so configuration bit values should lie in 0–63. The old overflow-to-zero behaviour past bit 63 no longer applies, because the mask no longer depends on i.

For the tree, I move radConfigDiagnosisTree.EndUpdate() out of the try block into a finally. That way it runs after ExpandAll, and also after an IndexOutOfRangeException or NullReferenceException is logged. A test should build HtActiveDiagData with entries whose status key differs from their ConfigurationBit. It should then confirm that only entries whose configuration bit is set in the bytes appear. It should also force one of the handled exceptions and check that the tree is out of update mode afterwards.